The upload control currently accepts server-executable files such as .aspx whenever the Type property is left empty, and also if a site lists such an extension in Type. Those files can end up in a web-served folder. The control should always refuse them, show a clear message, and its Type documentation should say so.

In the upload handler, the only extension filtering comes from the Type property: when Type is set, the posted file's extension is checked against that list and the method returns with a message on a mismatch. When Type is empty, any file passes through to the naming branch (IsRandom) and gets saved. I want a fixed deny list of server-executable extensions (ASP.NET page and handler types, .config, scripts, binaries, and similar types for other servers). It is checked after the Type check and before the file is named, so it applies whether or not Type is set. I prefer this to changing the Type check, because Type is an allow list that a user configures, and it can't express "anything except these."

I trim trailing dots and spaces from FileName before calling Path.GetExtension, since Windows drops them on save and "x.aspx." would otherwise get past the list. I lowercase with ToLowerInvariant so case doesn't matter. On a match, lbl_Msg shows "不允许上传服务器可执行类型的文件!" and the method returns. I also update the Description attribute on Type. Tests should check that ".ASPX" is rejected when Type is empty, that "aspx" is still rejected when Type lists it, that "a.aspx." is rejected, and that ".rar" still uploads.